The item that switches off gravity for bodies touching it lists the same body more than once when it collides repeatedly during a running simulation. When the item is removed, its sensor fixture is also left behind in the physics world. Each body should be tracked only once, and removing the item should clean up its detector.

The collision handler fires whenever a non-static fixture touches the detector while SimulationStatus is Running. Each time, it appends the body's UserData, cast to ItemBase, to the entities list and sets IgnoreGravity on that body. A body that separates and touches again, or that has several fixtures, probably raises the handler more than once, so the list fills with duplicates. Whatever later walks the list, probably the gravity restore in StopSimulation, then handles that body repeatedly. I'll put a Contains check before the Add. That matches how the list is already used and keeps the change small. A set would also work, but it means retyping the field and checking every use of it. IgnoreGravity can still be set on each contact because setting it again does nothing.

The class does not override DisposeEntity, so the detector body stays in the world after the item is removed. I'll override it, dispose the detector, then call the base method. A test should fire repeated collisions with one body and check that it appears only once. A second test should check that the detector is gone after the item is disposed.